The random sound pickers for hit, arrow-flight, arrow-hit and explosion effects never play the last clip in their lists. When a list has two clips, only the first is ever heard, so added variations go unused and combat sounds repetitive. Every clip in each list should have an equal chance of being picked, with no index ever falling outside the list.

Each call site picks a clip with `UnityEngine.Random.Range(0, list.Count - 1)` and wraps the result in `Mathf.RoundToInt`. Both arguments are ints, so the integer overload of `Range` is used, and its upper bound is exclusive. The result therefore runs from 0 to Count − 2, and the final element of `hitSounds` and `arrowFlySounds` is never chosen. With a single clip, `Range(0, 0)` returns 0, which happens to work. With two clips, the second one is unreachable.

The fix is to pass `Count` itself as the upper bound. The exclusive integer bound then yields 0 to Count − 1, which covers the whole list and never goes out of range. I could instead switch to the float overload and round the result, which is probably what the `RoundToInt` wrapper was aiming at. But rounding a float range gives the first and last indices only half the weight of the others, and it could even reach Count. The integer bound is both exact and uniform. I'm leaving `RoundToInt` in place because on an int it does nothing harmful.

The same off-by-one appears in this class at two melee hit sites and two arrow-fly sites. It also appears in the arrow code for `arrowHitSounds` and `explosionSounds`, so those change too, to keep the idiom consistent. An empty list would still index out of range, and that remains worth a separate look. A test should seed or sample the picker with lists of sizes one, two and several. It should assert that every index appears and that none equals Count.